Several numeric edit boxes in the settings forms are set to out-of-range modes that the NationalInstruments.UI library probably does not define. Across the forms they appear under several spellings, such as CoerceToClosestLimit, CoerceValue, CoerceAndNotify and Coerce. These references probably keep the project from building and the forms from opening in the designer. Every affected box, including the RS232 starting byte number and the EL/ET pulse ratio fields, should clamp out-of-range entries to its configured limits, and all forms should do this the same way.

Each numeric edit in this file sets its OutOfRangeMode to NumericOutOfRangeMode.CoerceToClosestLimit. That applies to neRS232Port1StartingByteNo and to neEL1PulseRatio, neEL2PulseRatio, neET1PulseRatio, neET2PulseRatio and neET4PulseRatio. The starting byte number has Range(0D, 99D) and a "00" format. The pulse ratios have Range(0D, 9999999D) and a "0000000" format. The other forms in the project use other names for the same idea: CoerceValue, CoerceValueAndNotifyUser, CoerceAndNotify and plain Coerce. It looks as if each form was written from memory and not against the real enum.

The cause is probably simple. NumericOutOfRangeMode in the Measurement Studio assembly has only a few members, and CoerceToRange is probably the one that clamps. None of the spellings used now are probably real members. Any one of them is enough to break compilation of the designer-generated InitializeComponent. It would also stop the Windows Forms designer from loading the form. Every form needs the same member, or the build keeps failing somewhere.

I am going with CoerceToRange everywhere. The enum probably also offers a mode that throws and one that ignores the limits. Throwing would turn a typo in a pulse ratio into an unhandled exception in the UI. Ignoring would let a 100 reach a field whose format only holds two digits. Clamping is what every current spelling was trying to say, so it keeps the intended behaviour. I could instead write validation in ValueChanged handlers, but that adds code for something the control already does. I also keep these as plain one-line property edits so the designer does not rewrite the surrounding code.

One thing needs a closer look. Some old names, CoerceAndNotify and CoerceValueAndNotifyUser, suggest the author wanted the user told when a value was clamped. CoerceToRange probably clamps quietly. If notification matters for fields like neCDI_DeadTime_Falling or neStatusUpdatePeriod, it has to come from an event handler. I should check whether one already exists. neStatusUpdatePeriod has Range(1, double.PositiveInfinity), so only its lower bound ever clamps. Some of the neAP1 controls have no Range line in the lines I touched, so they probably use the control's default range, and I should confirm that default is sensible.

Besides this file, every other form that sets OutOfRangeMode needs the same fix. At least one hunk in the CDI/AM form is cut off mid-edit, at neAMAnalysisRangeTo. I will search the whole solution for OutOfRangeMode so I do not miss any form that still uses an invalid name. Range, FormatMode, Size and TabIndex stay as they are on every control.

A test should first pin down that the solution builds and each affected form opens in the designer. It should then check the clamping in this file at its edges. Entering 100 in neRS232Port1StartingByteNo should give 99. A negative value should give 0. Entering 10000000 in any of the pulse ratio boxes should give 9999999. A value inside the range should pass through unchanged. A similar check on neStatusUpdatePeriod with 0 should give 1.